The updater accepts any address for the update manifest and the installer, including plain HTTP to another machine. The installer it downloads then runs as administrator, so where it comes from matters. Only HTTPS addresses, or addresses on this PC, should be accepted. Anything else should be refused, and the update window should tell the user that the address "não usa HTTPS." instead of downloading. The update tests need to cover this refusal.

Today `Updater` passes the `UPDATE_URL` value straight to `Http.GetAsync`. `DownloadAsync` builds a `Uri` from `manifest.Url` without looking at its scheme. So a manifest, or an installer link inside a manifest, served over plain HTTP from any host is fetched and launched as administrator. Both entry points need the same check, so I'll put it in one private helper that parses the string and returns the `Uri`. It throws `InvalidOperationException` when the scheme isn't HTTPS and the host isn't loopback. The message names only the scheme, any user info, host and port (`GetLeftPart(UriPartial.Authority)`) followed by "não usa HTTPS.", so it stays short in the window. I keep loopback allowed. The local test server and any setup on this PC still need it, and it does not involve another machine.

Throwing rather than returning null fits the existing flow. The download path already has a try block, and the update window probably shows the exception message as a label. I need to confirm that path really surfaces the text.

The existing update test serves a manifest whose installer link points at localhost. I'll change the link to use `Environment.MachineName`. That is a real host name, so `Uri.IsLoopback` is false and the link is refused even though it reaches the same server. The test answers "Atualizar agora" and waits for an `UpdateForm` label ending in "não usa HTTPS.". Then it answers "Depois" and switches the captured `url` back to localhost. Because the server lambda captures `url`, the later checks in the same test get a loopback link and carry on as before. The manifest URL itself stays on the local server, which pins down that loopback is still accepted.